The state-table data source reads badly. In ListContexts the collection of states is called `forms` and each item `form`. In GetValue the column name taken from the address is called `retVal1`, right next to the real `retVal`. Each switch branch also pulls `STContext.Item` into a throwaway local before reading one property. The names should say what the values are and the branches should be direct, so the class is easy to review alongside the sibling data sources being tidied the same way. Behaviour must not change.

ListContexts gets the state list from `AppInteropShared.Instance.AppDataSourceInterface.GetStateList()` and builds one `StateTableContext` per item. Every context gets schema "app" and an empty id. The names `forms` and `form` look copied from a forms data source and mislead the reader, since these are `StateTableItem`s. I'll rename them to `states` and `state`. I'll also store the new context straight into `retVal[i]` instead of through a temporary `ctx`. The array size still comes from `Count`, and iteration order is unchanged.

In GetValue, the text after the last dot picks the column. If there is no dot, `LastIndexOf` returns -1, so `Substring(0)` gives the whole address. `retVal1` hides that this is a column name and invites confusion with `retVal`, so I'll rename it `column`. The "name" and "fsid" cases each copy `STContext.Item` into a local (`item1`, `item2`) and then read `StateName` or `FormSetId`. Reading the property directly through `STContext.Item` is equivalent. A null `Item` still throws the same NullReferenceException on property access.

I'm choosing plain renaming over pulling the item out once before the switch. Hoisting it would read `Item` even for unknown columns, which today return "" without touching it. The cast check that throws ArgumentNullException stays as it is. The same cleanup pattern goes into the non-final-forms source and the other sibling files. Tests should pin down that "statetable.name", "statetable.fsid", a dotless "fsid", and an unknown column behave exactly as before, and that the context count equals the state count.